The mixed statistics screen can't reliably find the address of its zone service in the settings. Reading it when nothing is stored yet, or saving a new one, does not work against our database. It should come back empty at first, record that empty entry, and then return whatever address was last saved.

The mixed statistics provider keeps its service address in the Storage settings table under the key "SkiBelvinix2.StatsProvider.Url". The create script quotes the table and its columns, so on a case-sensitive database they exist only under those exact names. My likely cause is that the provider's SQL names Storage and Key without quotes, so the names fold and miss the table. I still need to check the provider's queries to confirm. The fix I prefer is to quote the identifiers in the provider's statements the way the other queries do. Renaming the table to suit unquoted SQL would ripple through the schema and every other reader.

There are two cases to cover. When no row exists, the getter should insert an empty value and return "". When a row exists, the setter has to update it rather than add a duplicate. The test deletes the key first, expects "", then sets the net.tcp address and reads it back unchanged.